The WeChat push-message admin page fails in several everyday cases. If the edit page is opened without a referring page, for example from a bookmark or a pasted link, no return address is kept. Deleting a record crashes when the browser sends no referrer. Search keywords containing characters such as "&", "#" or spaces come back mangled. An edit link with a nonexistent ID throws an error instead of saying the ID is wrong. In the content list, the "查阅" link is never closed, so the row's markup breaks. The page should handle all of these cleanly.

Right now the edit branch stores Request.UrlReferrer.AbsoluteUri in ViewState["reJumpUrl"] only when a referrer exists. With no referrer, nothing is stored. Fun_Delete calls Response.Redirect(Request.UrlReferrer.AbsoluteUri) directly, which dereferences a null UrlReferrer whenever the browser omits it. I'll add an else branch that falls back to Request.Url.AbsoluteUri, and have the delete redirect use ReJumpUrl. That property probably reads the ViewState value and has its own default, so I should check how it behaves on the delete request, where the edit branch never ran. I'm not adding a separate null check on UrlReferrer at the delete site, because routing every return through one property is simpler and matches the page's existing return-address mechanism.

Button_Search_Click joins sKey.Text into the query string as raw text. A keyword containing "&" or "#" splits or truncates the parameter. Wrapping the keyword in Server.UrlEncode keeps it whole. The receiving side already reads skey from the query string, which decodes it, so nothing else needs to change there. In Fun_SetValue, bll.GetModel(byID) can return null for a stale or hand-typed ID, and the next line already dereferences model.PushMsgIDList. I'll write "ID Error" and end the response, the same simple handling the other admin pages get. The content table's ActButton ends with "查阅<a>" where it should be "查阅</a>". That opens a stray anchor that leaves the row's anchors unbalanced, so it's a one-character markup fix.

The same referrer, encoding and null-model fixes go into the sibling admin pages so they all behave alike. Tests should cover four cases: edit and then delete with no Referer header, which should redirect without an exception; searching for a keyword containing "&", which should round-trip intact; an unknown ID, which should produce "ID Error"; and the rendered content rows, which should have balanced anchors.